Tidy the LINQ calls in the payment-related views. Explicit generic arguments like ToList<InvoiceItem>() repeat what the compiler already infers. That clutters the code and trips style warnings about redundant type arguments. The wanted result is the same behaviour with the redundant type arguments gone, applied the same way in every view that uses this pattern.

Around the Dining case, this view copies invoiceItemList into a list three times, each with ToList<InvoiceItem>(). One copy feeds the karaoke check, one feeds HaveKDSItems, and one is handed to popScreenPayment.invoiceItemList. The type argument is redundant because invoiceItemList already yields InvoiceItem, so inference produces the same List<InvoiceItem>. Dropping it changes nothing at runtime. The karaoke priority of 2, the priority prompt and its cancel path, and the assignments to the payment form all stay as they are. I'm keeping ToList() rather than passing invoiceItemList directly, because these call sites want a fresh copy.

The same noise shows up elsewhere, so I'm handling those in the same pass. That covers the refund views setting formPayment.invoiceItemList, the sales-history query, and the kitchen-print code sorting Modifiers by DispOrder. It also covers a needless (object) cast on gcSales.MainView. Each of those still needs a look to confirm the inferred type matches the declared target, especially where the result is assigned to a property. No new tests are needed. Existing payment and refund flows should still build and pass unchanged, which is the check that matters.